The payload serialization code across the protocol classes is cluttered with casts to UInt32 that do nothing. Examples are sizeof(System.Int16), small literals like 1 or 2, and sums of header PayloadLength values. I want these length and offset calculations to read plainly and follow one consistent style. The serialized bytes and the parsing must stay exactly as they are.

In the TruthConfig serializer, the buffer size and the write offset use (UInt32)sizeof(System.Int16). The parser advances dataOffset the same way. sizeof(System.Int16) is a compile-time constant int with the value 2. C# converts a non-negative constant int to uint implicitly, so the cast adds nothing. Adding it to a UInt32 or to dataOffset already yields a uint. The same noise shows up elsewhere: (UInt32)1, (System.UInt32)(2), and whole sums wrapped in (UInt32)(…). I'm removing the casts rather than adding named size constants. The comments already state each size, and this is meant as a cleanup that changes no behaviour.

The one real risk is the type of Header.PayloadLength. Existing code like dataOffset += controllerLocationID_Payload.Header.PayloadLength compiles without a cast, so it is probably already UInt32. If it were a narrower type, expressions such as 1 + 1 + 4 + PayloadLength would become int and fail to assign to UInt32. The compiler catches that, so a clean build is the main check. The remaining protocol files that use the same pattern still need a sweep so the style stays consistent. A test should pin down that serialization is byte-for-byte unchanged. For TruthConfig, nested payloads of 20 and 24 bytes should still give a 46-byte buffer. Parsing that buffer should restore the state and both location payloads at the same offsets.